Several calculation reports write LaTeX formulas through composite format strings, and some fractions come out wrong. When a formatted number, such as a value printed with a fixed number of decimals, is the last thing inside a fraction's numerator or denominator, that part of the report is garbled or the write fails, so the generated document does not show the intended value. Every such formula in the shear, joint and column reports should render the correctly rounded number inside well-formed LaTeX braces, without changing any computed result or the plain-text report lines.

The report code builds each LaTeX line with sw.WriteLine and a composite format string. Literal braces are escaped as {{ and }}, so a fraction like \frac{{{5,6:F1}}}{{{6,4}}} is meant to produce an opening brace, the formatted ASV value, and a closing brace. The computations themselves, such as V0, sr and Vbr, are fine. The defect is only in how the format strings are read.

The cause is how .NET's composite-format parser treats a format specifier. After the colon in {5,6:F1}, it keeps reading specifier characters until it finds a lone closing brace, and it treats a doubled }} there as an escaped brace belonging to the specifier. So {5,6:F1}}} is not read as "F1, close the item, then a literal brace". It is read as a specifier of F1} followed by the item's closing brace. The output is then probably a mangled custom-format rendering, or a FormatException, depending on how the runtime resolves the remaining characters. Either way the fraction is wrong. Items without a specifier, like {6,4}}} or {3,4}}}, are not affected, because after the alignment the parser only accepts a colon or a closing brace. That explains why only some fractions break.

The least invasive fix is to put a single space between the item's closing brace and the escaped literal brace, as in {5,6:F1} }}. The parser then ends the item cleanly, and in math mode LaTeX ignores the extra space, so the rendered formula is unchanged. I could instead rewrite these lines with string interpolation, which the code already uses elsewhere for the Stex output, or build the fractions with a helper. But that would touch many more lines, and interpolation has exactly the same specifier-and-brace problem. The space keeps every argument list and alignment width as it is.

Here that means the numerator of the V_{b0} stirrup fraction, the denominator V-V_{b0} in the s_r bound, and the denominator holding VB in V_br. The same pattern appears in other report files: the λ = a/h0 lines, the 1/γ_Ra prefactors, the axial-compression-ratio lines, and the @-verbatim strings in the joint check. There, both \frac arguments can end in a formatted item, and each one needs the same treatment. I still need to search the rest of the project for any remaining ":F…}}}" or similar specifier followed by }}, including specifiers other than F. I also have to be careful not to change places where the item has no specifier, since those are already correct.

A test should format each affected line with known values and check two things. The call must not throw, and the output must contain the number rounded as intended, followed by the closing brace, for example "\frac{  12.5 }{ 100}". A simple brace-balance check on the emitted LaTeX would catch any remaining case. It is also worth checking that the sw1 plain-text lines and the TXT summaries come out identical to before, since they are not touched.